The archery HUD never updates. It does not count down the arrows left in the set, it has no score readout, and shooting the set's last arrow does not end the round. After each shot the HUD should show the arrows left and the match score, and the last arrow of the set should move the match to its result.

Today ArcManager.UpdateScore only writes a debug log. UIArcMainMgmt binds "arrow_cnt" and "wind" under UI_Arc_Main_Prefab, so a score label first has to exist in that prefab. In the test helper, ArcHud likewise builds only those two SpriteText children. I am adding a "score" child so that the test's HUD matches the prefab and UIArcMainMgmt.create can bind it. Without that child, looking up "score" would probably find nothing, and SetScore would fail. StadiumTests now builds ArcHud before ArcMain for the same reason.

In RESTART, UpdateScore has to run after openMainUIMgmt, so that the HUD shows the fresh arrow count and score of 0. The end-of-set check compares getArrowCount with SET_ARROW. The test should pin down the arrow count and score after each shot before the last, the record written on the last arrow, the hidden panel, and the logged setListData message from the result list.